The Cielo24 client has its production and sandbox addresses written into the code, so pointing it at another endpoint means rebuilding. It should read both from configuration, like the other captioning providers. The client must also pass its input and output content stores to its base in the right places, so media is never read or written in the wrong store.

The Cielo24 client today sets ProdBaseUrl and TestBaseUrl to fixed strings, while the new Rev and 3Play Media clients read theirs through SettingsProvider<Settings>.Default. I want Cielo24 to follow the same pattern, with its own Cielo24ProdBaseUrl and Cielo24TestBaseUrl settings. Those entries probably still need adding to Settings with the current addresses as defaults, so existing deployments behave as before. The polling intervals stay as they are.

The constructor passes outputContentStoreFactory first and inputContentStoreFactory second. HttpProviderClientBase documents that, unlike TranscriptionProviderClientBase, it takes the input factory first. Both arguments are IAsyncContentStoreFactory, so the compiler accepts either order and the stores would silently trade places. I will reorder the arguments to match the new base rather than change the base, because Rev and 3Play already call it input-first. I still need to check that the rest of the Cielo24 client builds against HttpProviderClientBase. A test should build the client with two distinct store factories and check that media is read from the input store and captions are written to the output store. Another should check that the base URLs come from settings.